When a network operation runs against the scales, the step list has no per-scale entry that can show its progress. Each scale's step should carry its title, scale number and IP address. It should start as in progress and show its status and any error message as they change, without the list having to be rebuilt.

This model file holds network-related enums, among them NetworkMessageType with inicioProceso, finProceso and Error. It also carries two unused usings, System.Data.SqlClient and System.Diagnostics.Eventing.Reader, which I am dropping. What it lacks is an object for one step of a scale operation that a list can bind to. I am adding a class built on NotifyPropertyClass from DRADEVO.Base, so I import that namespace. Status and ErrorMessage raise SendPropertyChanged when set, so an item the UI already shows can update from procesando to a final state, or gain an error text, in place.

Titulo, NumeroBalanza and DireccionIP describe which scale and which action the step is, so they get private setters and are fixed in the constructor. Type is always NetworkStepType.accionBalanza and the starting status is procesando. Both enum members are assumed to exist in the enums declared earlier in the file, which still need a check. Other code, probably the network service and the view model, must create these steps and set Status and ErrorMessage as work finishes. A test should confirm the constructor defaults, and that setting Status and ErrorMessage each raises a change notification under the matching property name.